Audit entities built with some optional constructor arguments left out do not survive a Bond round trip unchanged. A Bond string cannot hold null, so any string field the constructor leaves null comes back empty after marshalling, and a member-by-member comparison of the original against the unmarshalled copy fails. Today only a ToString comparison hides this. The batch entity and the single audit-trail entity should both keep every string field non-null from construction on, so that a freshly built object compares equal to its marshalled and unmarshalled copy.

Right now the batch constructor copies optional string arguments straight into properties. These are agentName, fileModifyTimeStamp, startTime and endTime, and their default is null. It also assigns the results of the parsing helpers directly: GetFileTimeStampFromLogfile, GetMachineNameFromLogFile, GetFileTimeStampFromMetafile and GetMachineNameFromMetafileName. Those helpers probably return null when a file name does not match the expected pattern. Path.GetDirectoryName can also return null, for example for a root path. Any of these leaves a null string in an object that Bond will later write as empty, so the original and its unmarshalled copy differ.

I want to normalise at the point of assignment by coalescing each of these values to string.Empty. I do not want to change the helpers themselves. They are probably shared with the other audit entity, and callers may treat their null result as "no match". The existing IsNullOrEmpty checks after the helpers run treat null and empty alike, so validation behaves the same either way.

I also want to call Reset() at the top of the constructor. That probably brings every field, including ones this constructor never touches, to its Bond default before the explicit assignments run. Then nothing is left depending on whatever state the object happened to start in. I should still check that Reset() sets strings to empty and does not clear something a base class relies on. FileName comes from Path.GetFileName, which returns null only for null input, so I am leaving it as it is.

The same pattern belongs in the AuditTrail entity. Its constructor takes auditingMachine and cdlLogType as optional, derives FilePath from the path, and fills LogFileTimeStamp and Machine from the same kind of helpers. It needs Reset() and the same coalescing. The comment in the existing service test that explains null fields coming back empty becomes stale and should go.

A new test should build an AuditTrailBatch, a record and an AuditTrail with the optional arguments omitted. It should marshal each one, unmarshal into a fresh instance created from the same type, and assert that MemberwiseCompare returns true. Failure messages should name the type.